With the language set to Chinese, which is the default, much of the interface still shows English. The game-mode title reads "休闲模式", but the difficulty label next to it reads "Difficulty 1". The Start, Continue and Quit buttons, the level label in the build screen, the craft panel's total-level condition and the win panel's unlock message are also in English. Every text the UI package supplies should follow the selected language. That includes switching from the settings screen in the middle of a run, after which the rebuilt main menu should show the new language throughout. A half-translated screen looks broken to players.

Today the texts the game sets itself follow the language setting, and the texts that come from the UI package do not. The main-menu tests show the mismatch: in the default language they expect ModeTitle to be "休闲模式" but Difficulty to be "Difficulty 0" or "Difficulty 1". The show tree lists the main buttons as "Start", "Continue" and "Quit". The game screens give "Level 1", "Total level 3/3" and "Difficulty 1 unlocked". So the language choice reaches the code-driven strings but not the strings authored inside the package. Probably nothing hands the package a translation before its views are built, so they keep their authored English.

I could translate each of these fields in code, the way the mode title already is. That means chasing every label and button across every view, and any new field would slip through. A better route is to give the package its texts for the current language before any view is built from it. Then everything the package authors follows the setting, and the views need no changes. The exact mechanism still needs a look against how the package and the existing language switch are wired.

The runtime switch is the main edge case. Choosing the second entry in ComboBox_Language already restarts the machine on the main menu in English, and ModeTitle becomes "Standard mode". The package's texts have to be swapped before that menu is rebuilt, or they stay in Chinese. Views that survive the switch would keep their old text, so I need to check that nothing reused across the switch holds package strings. Formats also differ by language and must match exactly. The menu label is "难度 1" with a space, the unlock message is "已解锁难度1" without one, and the level label is "第1关". The numbers are filled into the translated pattern, not appended to it.

Many tests change with this, even though their behaviour does not. Every assertion that compares a package-supplied string in the default language moves from the English text to the Chinese one. The difficulty-arrow tests, the give-up test, the show-tree test, the build-screen level test, the craft-panel condition test and the win-panel unlock test all read localized text now. Their logic stays as it is.

The tests should pin down three things. In the default language, package texts come out in Chinese, for example the difficulty label reading "难度 1". Before switching, the settings screen's Btn_MainMenu reads "主菜单". After switching to English mid-run, the rebuilt menu's Btn_Start/Btn_ConcreteItem reads "Start" next to "Standard mode". That last check proves the package texts follow the runtime switch and not only the startup language.